The gem window (625) only registers its inlay page (sub-panel 10001). Its refine (CuiLian), dismantle (ChaiJie) and resonance (GongZhen) tabs have no sub-panel mapping, so they cannot open. Players need all three pages to load and to act on the piece of equipment they chose.

The UIPathData table maps sub-panel ids to a name and a resource path. For the gem window it holds only 10001, InlayPanel. Its other tabs follow the same "10001 + n" scheme other windows use, such as 2800 + n for the rune window, so I add 10002 for DiamondCuiLianLogic, 10003 for DiaChaiJie and 10004 for DiaGongZhen, with paths under UI/Diamond. I keep to the existing id scheme and don't invent a separate lookup, so whatever opens tabs probably needs no change.

Once the pages load, their own bugs show. Both list pages name each equipment row by its loop index rather than its equip point. DiaChaiJie builds its sub-rows from the wrong template. DiaGongZhen treats the left-list row index as the equip point. I fix all three alongside. Tests should open each tab from the menu and find the page under MainPanel. They should also check that the cloth (point 1) row exists and that the refine and dismantle requests carry the right DiamondId, EquipPoint and SlotIndex.